Integration tests need to exercise services that work alongside the client, such as EncryptedWorkspaceService. These services must share the client's HttpClient so that they carry the same base address and session bearer token. Today a test device creates that HttpClient inline and exposes it nowhere, so tests cannot build such services against it.

Right now TestDevice creates a new HttpClient with the base address inside the BuzzClient constructor call. The client keeps that instance and, according to its SendAsync comment, relies on the bearer token that the session sets on the shared HttpClient. A test that wants a second service talking to the same server as the same signed-in device has no way to reach that instance. Creating a fresh HttpClient in the test would give a client without the token. Copying headers by hand would be fragile, because the token changes whenever the session changes.

The simplest fix is to create the HttpClient once, store it in a read-only Http property, and pass the same instance to BuzzClient. Construction order matters here, since Http has to be assigned before the client is built. Tests should confirm that a service built on device.Http sends authenticated requests once the device has signed in. That holds only if the session sets the token on this instance rather than on a copy, which still needs a look. Disposal of the HttpClient should probably stay where it is now.